The tray agent's code has misleading names in places. The flag for the `--background` start argument reads as if it were about starting from a browser or WordPress. The check for whether the appointments window is visible has a name that is unclear. On top of that, the update launcher passes a hard-coded "windows-x64" platform instead of the platform the application itself declares. Behaviour should stay the same except that the updater receives the application's real update platform. The point is to keep the update request correct if that platform ever changes, and to make the startup and update logic readable.

At startup, the context checks the command-line args for `--background`, compared case-insensitively, and stores the result in `startedInBrowserOrWordPress`. It then calls `PollAsync` with the negation of that flag. The name says nothing true about the check, so I'm renaming it to `startedInBackground`. The logic stays exactly as it is. In the mandatory-update path, `rflux` is true when `_appointmentsForm` is non-null, not disposed and visible. It decides whether a blocking MessageBox is shown, and whether that box is owned by the form. I'm renaming it to `appointmentsWindowVisible` so it matches the comment above it. Both conditions keep their current form.

The functional part is the argument list for the updater process. The platform pair is currently the literal "windows-x64". I'm replacing it with `ApplicationInfo.UpdatePlatform` so the platform comes from one place. A literal here can drift from whatever the manifest check or channel logic uses elsewhere. I could have left the literal and only added a comment. A comment does nothing to stop drift, though. I still need to confirm that `ApplicationInfo.UpdatePlatform` yields the same string the updater expects today. If it doesn't, this would quietly change which package gets fetched. I also need to check whether other places send the platform, such as the manifest request, and whether they use the same source.

While doing this I'm giving the validity local in `PendingPairingAuthority.IsValid` a clearer name too. It covers more than the role, so `basicFieldsValid` fits better than `supportedRole`. Tests should confirm three things. The launcher arguments carry the configured platform value. `--background` still suppresses the initial behaviour of `PollAsync`. A visible appointments window still triggers the blocking dialog for a mandatory update.